Elements inside CD sections, and external "other" and "schedule" items, currently sit outside the normal hierarchy levels. Anything that looks for an ancestor or compares levels treats them wrongly. For example, a provision in a CD section finds no enclosing subinstrument. They should rank at the proper levels.

In this element-type enum, which is probably SourceElementType, CdSection is an alias of PROVISION. EXTERNAL_OTHER and EXTERNAL_SCHEDULE are their own members after Address. So a lookup such as GetAncestor(SourceElementType.SUBINSTRUMENT) never stops at a CD section. In the clause-concatenation logic, a provision under one probably hits the "subInst == null" early return. External items also match no level, so level-based walks skip them. I am making these names aliases rather than adding special cases at each call site: CdSection becomes SUBINSTRUMENT, EXTERNAL_OTHER becomes PROVISION and EXTERNAL_SCHEDULE becomes SUBPROVISION. Every caller then picks up the new levels at once.

There are side effects to check. Dropping the two standalone members shifts the numeric values of NumerationNode and FileHeader, so anything that persists or compares the raw values needs a look. Any switch with case labels for both PROVISION and EXTERNAL_OTHER, or for CdSection and SUBINSTRUMENT, Schedule or TABLE, now has duplicate labels and must be merged. Tests should run sample documents through Analyze. They should pin that a CD section's provisions resolve a subinstrument ancestor and come out correctly, and that external schedules nest under provisions.